Level 6-1 hands the camera to several scripted cameras in a row: a cutscene camera hung on a camera parent, the slow-motion kick camera that circles the player, and the jeep-ride camera. Nothing checks that each one takes the camera at its sequence and hands it back cleanly. That means the follow camera comes back, the camera is unparented, the field of view returns to normal, time scale is reset, and the player's body is hidden and shown again. A regression in any hand-off would leave the player with a stuck or wrong view. These transitions should be pinned down by a test in the player test suite.

The player tests already check that the follow camera regains control after simpler cases; the last existing test ends by asserting `m_follow` is the current provider after a run. Level 6-1 is harder. Its sequences are `Lvl6_1_Seq6` (cutscene), `Lvl6_1_Seq17` (slow-motion kick) and `Lvl6_1_Seq5` (jeep), and each swaps its own camera provider, and sometimes a player provider, in and out. I want one scenario that drives them in order through `GameplayManager.StartGameplay`, because the hand-offs between sequences are where state such as FOV, parenting, time scale and renderer visibility tends to leak.

I build the scene on the existing `PlayerScene` helper. I register three `Sequence` entries with ids 1 to 3 and set `m_endWaitTime` to 1 on the first two so the gaps are predictable. Each sequence needs its serialized fields filled:
- The cutscene needs an actor with a "drive" clip, a camera parent at (5,0,5), a position offset of (0,2,-4) and an FOV of 40, plus the cutscene player and camera providers.
- The kick needs a Sylvester object with a "kick" clip and a kick clip on the player. It also needs a bone chain down to `R_ToeBase` under `Main_J`, since the sequence probably looks the toe up by path. It also needs a background audio source and the rotate-around provider.
- The jeep needs its camera provider with a target and look target, its player provider, and two gate pivots.

The kick's music is loaded by name from Resources, so the host has to serve a clip called "kickBG". If the host has no way to register a resource yet, that has to be added alongside the test. The other changed files, probably the providers or the host, still need a look to confirm what the sequences actually call.

The cutscene check comes first. Half a second in, `CutsceneCameraProvider` should be current, and the camera should sit at parent plus offset, which is (5,2,1), with FOV 40. After another second the follow camera should be back, the camera transform should have no parent, and FOV should be 60 again. Checking the parent matters because a camera left parented to the cutscene rig would drift with it later.

For the kick, I check after one more second that the kick's `camProvider` is current. I take the orbit centre as player position plus `Vector3.up`, matching `m_offset`. After a single frame the camera should look at that centre within 1 degree, and its horizontal bearing around the centre should have moved by more than 0.1 degrees. That proves it orbits rather than just aiming. I keep the bounds loose because slow motion makes the per-frame step small. After 1.5 s the follow camera should be back and `Time.timeScale` should be 1. A slow-motion sequence that forgets to restore time scale is the most likely leak here.

For the jeep, two seconds later its camera should be current and the player renderer disabled. One unit along the camera's forward should land within 0.1 of the jeep target, which shows the camera is framed on it. Then I call `TriggerSequenceEnd(true)` and advance one frame. The follow camera should be current again and the renderer enabled. I end the jeep explicitly instead of waiting, so the test does not depend on how long the ride lasts. The timings depend on the sequences' own durations, so if a wait turns out off, I adjust the run lengths rather than loosen the assertions.